In Ixtarex.Engine, the field that stores handlers for the protected Disposing event has an opaque one-letter name, `z`. Anyone reading the event accessors or the dispose path cannot tell what it holds. It should get a descriptive name, with behaviour left exactly as it is.

Right now the private `Action z` backs the `Disposing` event. The event's add and remove accessors combine and remove delegates on it. The dispose routine invokes it when `disposing` is true and `z` is not null, and then calls `CloseHandle()` and `InitSelf(IntPtr.Zero)` either way, all inside the `!disposed` guard. The name gives no hint of this role. It sits next to another opaque field, `y`, which makes the delegates section hard to follow. The meaning of `y` is unclear to me, so I leave it alone rather than guess.

I rename `z` to `disposingHandler` in all five places: the declaration, both accessors, and the null check and invocation in dispose. The `NoInlining` attributes, the order of operations and the null check stay the same. Because the field is private, nothing outside the class should break. Still, anything reaching it by reflection or by string name would need a look. A test should confirm that a subscribed handler runs once on a disposing call, and that it does not run after it has been removed.